The catalog services can look up a single product, but nothing lists the whole catalog. Admin pages and jobs that need every product (ID, SKU, name, short description, site price, small image, inventory status) have no call to get them. A listing of all products, sorted by name, is wanted.

This class in the CatalogServices namespace has a function just above the new spot that builds and returns a single product, but no listing call. Callers elsewhere probably expect a DataTable of all products with friendly column names. I want one query over bvc_Product that renames ProductName to Name and SitePrice to Price, and maps ImageFileSmall to SmallImageName. A product with no short description should give an empty string, not a null, so COALESCE it to ''. I sort by ProductName and then ID, so that products with the same name keep a stable order.

I wrap the table with MembershipServices.InDataSet, as the review and order searches do, because some callers probably reach for the table's DataSet. A test should check the column names, the name-then-ID order, that a null short description comes back as an empty string, and that the table's DataSet is not Nothing.